Picture and file uploads in this module accept the name the device sends. Today the name is refused only when it would resolve outside the target folder. A name that the web site would run as a page can still be written there. Such names should be refused with the same "文件名不合法！" result, matching the other upload modules.

Each of the three upload paths builds the target path from startupPath + newPath plus the client-supplied image.pic_name or param.file_name. Each then calls IsInFolder. When that check fails, it sets bResult to false and errMsg to "文件名不合法！". That check covers only location, not what kind of file the name produces. So a name that stays in the folder but carries an extension the site executes passes through.

I want to put a second condition on the same rejection branch and call the shared Command.BLFile.IsServerScript helper, the same one the sibling modules (ZY, ZD, ZM, BRATERA, V10SY, V6YY) call. A local extension list would drift from theirs. Reusing the existing branch keeps the error message and the failure flow the same as for a bad folder. I pass the full filepath, as most siblings do. How the helper treats case, trailing dots or spaces, and double extensions needs a look, because this check relies on it. Tests should show three things for each entry point: a page-type name such as "a.aspx" gets bResult false with that message, an ordinary ".jpg" name still saves, and a name that escapes the folder is still refused.